Progress loaded from Game Center is not reflected correctly in incremental achievements. For example, 50% progress on a 20-step achievement should show "10/20 Complete", but it doesn't. Resetting an achievement also leaves stale progress in memory. Both need fixing so the achievements screen shows accurate step counts.

Right now loadFromExternal compares the raw external progress directly with getCompletionPercentage(), which is a 0–1 fraction. It then saves that raw value as the stored step count. Game Center reports progress as a percentage, so 50 is compared against a fraction and saved as if it were 50 steps. The in-memory currentCompletion is never updated either, so the UI keeps showing the old value until the achievement is reloaded. I'll divide progress by 100 before comparing, so a lower external value still never overwrites local progress. Then I'll convert it to steps by multiplying by targetCompletion, assign it to currentCompletion, and persist that.

reset() writes 0 to storage but leaves currentCompletion untouched. I'll clear it there too. AchievementTask.reset has the same gap with completion, so it gets the same fix. A test should submit 50% for share_rooms, load achievements on iPhone, and check that "10/20 Complete" appears.